Opening an inversion results file breaks when every value in it is the same, or when it holds only a single line of points. With equal values, the colour of each point comes from dividing by the spread between the lowest and highest value, and that spread is zero. With one line of points, working out the length of a row runs past the end of the points. Such files should still display completely. A uniform result should be drawn entirely in the lowest colour of the colour map, in both the cell images and the 3D grid. A single line of three points should come out as a picture three cells wide. This matters because flat or narrow surveys are legitimate input, not errors.

Two places in the main form fail on degenerate results. When the grid and images are coloured, the colormap index comes from Math.Abs(v - vMin) * 255 / (vMax - vMin) * 100 / 255. If every value is equal, vMax equals vMin and this becomes a float division by zero. The comment even admits that "the range is zero". The result is probably NaN or infinity, and cast to int it is not a usable index into colormap. Separately, the loop that finds r, the length of one refined x-row, compares ymap2[i2].y with ymap2[i2 + 1].y and stops at the first difference. When every point shares the same y, as it does for a single line, nothing stops it before i2 + 1 reaches ymap2.Length, and the read goes out of range. It also ignores depth, so a row could run on past a change in z.

For the colour, the obvious fix is to clamp the computed index. Clamping would still do arithmetic on a NaN, though, and the meaning is clear: with no spread, every point sits at the bottom of the scale. So I guard on vMax > vMin and use index 0 otherwise, and I do that at every place the index is computed. For the row length, the loop ends when it reaches the last point, or when either y or z changes. The comment then needs to say "first y and depth".

My work here is the tests, and I want them built from real data rather than hand-written files. A small helper reads data/results.inv, applies regex replacements line by line in multiline mode, and writes the result to a temp file named for the case. Uniform() rewrites each point row and each XYZ row so that every value is 50. The single-line case drops the point rows that match y 1 or 2. It also fixes the header counts to match, so PARAMETERS goes from 18 to 6 and points from 9 to 3. The header has to agree with the rows, or the parser probably fails for a different reason.

The tests should pin down visible results, not merely that nothing throws. After opening the uniform file, two graph windows appear. A pixel inside the first cell of oriGimg02_01.png, at Margin + 10 on both axes, must equal hexToRGB(colormap[0]). After closing those windows and opening the single-line file, oriGimg02_00.png must be 3 * 20 + 2 * Margin wide and 20 + 2 * Margin high, which is three cells in one row. In the grid test, I open the uniform file, clear frmMain.gridPoints and call createGrid. I then check that the grid still has 7 * 7 * 4 points and that every point's R, G and B match the lowest colour.

Edge cases to keep in mind are that the test writes into the temp folder and reuses file names across runs, so each write must overwrite. Graph windows left open from the first file could confuse the second check, so they are closed before it runs.